The worksheet solve-for enum gives several results more than one name: SolveForDischarge, TotalFlow, EGL, RENDATIA, SolveForT and others stand for existing members, and bypass flow has two spellings. I want one name per value, so comparisons, stored ints and displayed names read unambiguously.

Today WorksheetSolveFor holds a block of aliases that share values with real members. SolveForT and SolveForSpread both equal Spread; EGL equals WaterSurfaceElevation; RENDATIA and DepthActual equal NormalDepth; TotalFlow and SolveForDischarge equal Discharge; SolveForBypassFlow equals BypassFlow. A check against EGL is really a check against WaterSurfaceElevation, which misleads readers. With duplicate values, turning a value back into a name has no reliable answer either. I drop the aliases and keep a single bypass member. For that member I keep the name SolveForBypassFlow, which the combination inlet form already uses, rather than BypassFlow. It keeps its position, and the aliases were explicit assignments, so no member's integer value shifts. That matters because rating-curve columns are stored as ints.

Every caller of an alias has to move to the canonical member: the inlet, irregular and triangular forms, and probably others that still need a look. The irregular form's EGL and RENDATIA branches become plain WaterSurfaceElevation and NormalDepth checks, and the comments there describing that mapping should be checked too. A test should pin the integer values of the remaining members, assert that no two members share a value, and check that Enum.GetName round-trips for each one.